Zones loaded from saved data come up wrong. A loaded zone is drawn open until its points are next edited. Its geometry also gets an extra empty figure even when the saved geometry already has one. And if a zone's point collection is replaced, later edits to the new collection no longer redraw the shape. Loaded zones should appear closed straight away and stay in sync with their points.

The loading constructor parses the stored geometry and always appends a new empty PathFigure. RedrawShape only touches Figures[0], so when the stored geometry already has a figure, the appended one is just a stray extra. It is only needed when parsing yields no figures, so I will add it only when Figures.Count is zero. The constructor then assigns Points, which redraws once while isClosed is false, and afterwards writes the isClosed field directly. Nothing redraws after that, so the zone shows open until the next change to Points. I will set IsClosed through the property instead, which probably triggers the redraw, so the zone appears closed at once. That costs a second draw during loading, which is fine.

The Points setter swaps the collection without moving the Changed handler. Edits to a replacement go unnoticed, and the old collection keeps calling Points_Changed. In the setter I will unsubscribe from the old collection and subscribe to the new one, but only when points is already non-null. On the constructors' first assignment points is null, and they subscribe explicitly afterwards, so handling that case too would double-subscribe.

Tests should check four things. A loaded zone renders closed immediately. Its figure count matches the parsed geometry, or is exactly one when the geometry has no figures. After Points is replaced, changing the new collection redraws the shape. Changing the old collection no longer does.